The business object definitions still use the old lowercase SboFieldType member names, such as alpha, integer and date. The field-type enum in the foundation library now uses PascalCase names, so these attributes no longer match it. Update the SSCC column definitions (U_TORDENIA_MSSC and U_TORDENIA_SSCC) and the other business objects so they use the current names and build against the library again. The column definitions themselves should stay the same.

In this class, MasterSSCC and SSCC each carry an SboColumnDefinitionAttribute. Each is declared as SboFieldType.alpha with a length of 18 and subtype None. The foundation's SboFieldType has probably been renamed to PascalCase members (Alpha, Numeric, Date), so these references are stale. Here the fix is only to write Alpha. Column names, descriptions, the length of 18 and SboFieldSubType.None all stay as they are, so the user fields these attributes describe keep the same definition.

The same rename reaches other business objects. The Code and Name key columns move to Alpha. The driver, license plate and trailer fields move to Alpha, and the return date moves to Date. The integer columns go to Numeric rather than a same-named PascalCase member. That mapping is worth confirming, because Numeric has to mean the same thing integer did, or Sequence and the lead-time columns would be created differently. Other files still need a search for leftover lowercase members. The most useful check is a build, plus a test that the generated field definitions keep the same type and size as before.